The licence window gives no clear answer to "when does my annual Keygen licence run out?". The date people see is easy to mistake for the offline certificate's end, which is a different and usually much nearer date. I want the window to show the annual licence expiry on its own, plus a short note. When the licence is current, the note gives how long offline use lasts. Otherwise the window shows the last known expiry and why it is no longer current, or says no licence is activated. It should also say when the base licence still covers use. A damaged state file must not break the window.

Today the licence window only turns a result into a message, for example the `keygenAnnualExpired` text or `result.Message`. Nothing in it shows dates. The Keygen manager already exposes what I need. `CheckLocal(now)` returns a `KeygenAccess` that carries both `ExpiresAt` (the offline certificate) and `LicenseExpiresAt` (the annual licence). It turns file and crypto problems into a `Fault` kind rather than throwing. `LastSignedCertificate(now)` gives the last certificate on file. So the missing piece is presentation: a label, a date and a note, filled from these calls.

I'll add one method, `UpdateKeygenExpiryBanner`, that resets the label and the date to a neutral "unknown" state and then branches on the access result. If access is valid, the date is the licence expiry and the note says offline use runs until the certificate expiry. If the kind is `NoActivation`, it gets a dedicated note. Otherwise, if a last certificate exists, the label switches to "last known expiry". The note then separates a stored denial (`Suspended` or `Revoked`) from a certificate that has simply run out, because those mean different things to the user. With no certificate at all, the access message goes in the note.

I still wrap the whole thing in a try/catch even though `CheckLocal` already absorbs most failures. `LicenseStore.Keygen` and `LastSignedCertificate` may throw on their own, and a banner must never take the window down. The base-licence remark is appended only on the non-current paths other than `NoActivation`. The valid branch returns early, so it never adds that remark. The comparison against `LicenseStore.BaseExpiresOn` uses local `DateTime.Now` and is inclusive (`<=`), so the last day still counts.

Beyond this method, several things need to follow. The window's markup needs `KeygenExpiryLabel`, `KeygenExpiryDate` and `KeygenExpiryNote`. `I18n` needs the new keys, such as `keygenExpiryLabel`, `keygenExpiryUnknown`, `keygenOfflineUntil`, `keygenLastKnownDenied` and `keygenBaseStillValid`. The method has to be called on load and after activation or refresh; I still need to check where those calls belong. `UpdateWindow`'s constructor parameter is now named `available`, so the named argument here changes too. For tests, the logic worth pinning sits in `CheckLocal`. An expired-only certificate should come back as `Denied` with its licence expiry intact. A missing state should give `NoActivation`. A stored denial should win over a still-valid certificate.